On Mono, the second attention message fails. Each message is shown modally on its own short-lived thread, and the shared message window stays tied to whichever thread first showed it. Later updates to its text then fail or hang. Every message should appear reliably, as it does on Windows.

Right now the dialog method calls ShowDialog on the one _MessageWindow and returns once the window closes. It runs on one of the threads started by OnClientAttentionRequestedEvent, and ShowDialog blocks that thread until the window closes. On Windows this works, because the thread's windows are destroyed when the thread ends, and the next ShowDialog creates the window again on the new thread. Mono keeps the window's handle bound to the thread that has ended. So the next time the setters marshal through Invoke, the call throws or never returns.

The fix is to replace the window after each ShowDialog. I create a new ActionMessage, copy DoHomeTray across so the tray behaviour persists, call Init, swap it into _MessageWindow, and dispose the old one. Marshalling everything onto one long-lived UI thread is the alternative, but it would mean reworking the per-request threads. A test should show two attention messages in a row and check that the second displays and closes without hanging.